The biometric login service has no entry point the login flow can call to ask whether a reader exists, to run biometric authentication only when the user has turned it on, or to switch it on once the device check succeeds for a user who has an email. Its dialogs still go through the old yes/no and message calls with raw string keys instead of localized text, and it reads the platform through an outdated device API. Resetting biometrics also wipes the saved username and password, not just the on/off state. This needs fixing so biometric login works end to end.

Today the service covers only the disable and reset paths. DisableBiometricAuthentication calls _dialogService.ShowYesNoMessage with BiometricActionTitleKey and AppIdHasBeenDisabled and compares the result against DialogResults.Yes and DialogResults.No. ShowAlert calls ShowMessage with the title key and the message as given. The cancellation check after a failed device authentication decides Android or iOS through Device.OperatingSystem. ResetBiometricAuthentication clears BiometricEnabled, blanks _configService.UsernamePreference and PasswordPreference, then calls DisableBiometricAuthentication. Nothing public lets a caller ask "can I use biometrics" or "authenticate if the user opted in", so the login screen has nothing to call.

I will add three small public members on top of what exists. One reports availability by passing through to _biometric.IsAvailableAsync. One returns a BiometricAuthenticationState in a fixed order: NotAvailable when there is no reader, NotSupported when _userRepository.BiometricEnabled is false, and otherwise whatever GetDeviceStatus returns. The third sets BiometricEnabled only when CheckConfiguration reports Success and _userRepository.Email is not empty. I check availability before the flag so a device without a reader always reports NotAvailable, even if the flag was left on. The email condition stops the flag being set for a user with no personal address. The repository's Email falls back to string.Empty on any missing link, so comparing with string.Empty covers that case.

For the dialogs I will use ShowDialog with DialogBuilder and resolve every text through _localizationProvider: the title, the message, and the button labels "Yes", "No" and "Ok". That way the user sees localized strings and not keys. The yes/no result maps to DialogOption.First and DialogOption.Second, read through ?.Option. A null result then falls through both branches and nothing changes, which matches the current behaviour for any answer other than yes or no. One effect to keep in mind: ShowAlert will treat its message argument as a key, so every caller has to pass a key and not finished text. I still need to check those call sites.

For the cancellation check I will switch to Services.Base.Device.GetPlatform() and compare with Platform.Android and Platform.iOS. The message texts stay the same, and so does the rule that a match is only counted on the matching platform.

Reset will only clear BiometricEnabled and then run the disable dialog. It will no longer touch UsernamePreference or PasswordPreference, and the summary comment will say so. I still need to confirm how those stored preferences are handled elsewhere after this.

Other files have to move too. The repository interface and adapter need Email and a settable BiometricEnabled. LocalizableStringsKeys now lives in FenvaRex.Mobile.Core.Localization, so this file needs that using, plus the ones for Common (DialogBuilder) and Enums.Platforms. IPerformanceKPIService gains the start and stop trace methods for the availability check, which the service probably calls around CheckConfiguration.

Tests should cover these points:
- The three outcomes of the authenticate-if-enabled call, including no reader with the flag on.
- The enable call leaves the flag off when the email is empty or the configuration check is not Success.
- Reset no longer writes the config preferences.
- First and Second dialog options drive the two disable branches, and a null dialog result changes nothing.
- Cancellation messages only count as cancelled on the platform they belong to.